The level generator in the managers namespace reads clearly in most places but has several misleading names. The properties that hold the Z-gap settings are named as if they were X offsets, so a comment has to warn readers. The flag that allows special plate types is called "isWin", though it only means the last plate is still more than 150 units from the target length. Loop variables and a fallback local have throwaway names. Paired-plate spawning also passes a local that is never used. I want the names to say what the values mean. Behaviour must stay exactly the same.

Right now the static properties spawnOffsetXMin and spawnOffsetXMax return generationOffsetZMin and generationOffsetZMax. The tuple spawnOffsetX wraps them. ProcessPlateLate uses them to work out deltaZ, the random gap along Z that comes before the next plate. A doc comment admits that the names say X while the values are Z. That comment exists only because the name is wrong. I'll rename all three to the Z form: spawnOffsetZMin, spawnOffsetZMax and spawnOffsetZ. After that the comment only needs to say that ProcessPlateLate uses them as the Z gap. The spawnDeltaX pair really is X, so I leave it alone.

The special-plate selection method computes a bool called isWin. It is true when GetTargetLevelLength() minus lastPlatePosition.z is greater than 150. Nothing about winning is involved. It is a distance guard, and the comment above it already says special types are allowed only while more than 150 units remain. I'll rename it isFarFromFinish and update every place that reads it. That covers the bend and ramps branches in the zone logic, the trampoline-zone check, and the two later branches that also compare against preFinishDistance. The condition stays as it is: strictly greater than 150. The order of the checks and the Math.Probably calls also stay the same, so the randomness is consumed exactly as before. At the end of that method, the fallback local plate_ becomes regularPlate. I avoid the name "plate" there because the earlier branches declare locals with that name.

In both ProcessPlate branches, the regular case and the PlateBend case, the code creates "Plate newPlate = null" and passes it to SpawnPlatePair. The existing comment says SpawnPlatePair creates its own partner and the local is never filled. So I'll pass null directly and trim the comment to say no partner is passed. I should check the signature of SpawnPlatePair. If the second parameter were ref or out, this call could not compile with a literal null, and the call as written uses neither, so a plain null argument behaves the same. If the parameter were some other type, passing a literal null could become ambiguous. That is worth a quick look, but it is probably a Plate reference.

The two loops over PoolsManager.GetPoolsActiveElements<Plate>() use "v". I'll name that variable "plate": one loop is in the cleanup path, the other in the method that destroys plates 150 or more units behind the camera. I need to check that no other variable called "plate" is in scope in either method, or the compiler will complain. The 150.0f threshold and the <= comparison stay as they are. I'm not going to refactor the repeated 150 values into a shared constant here. That would change more than naming, and the two 150s mean different things.

All of these names are private to the class, so nothing outside this file should need to change. Still, I'll search the project for spawnOffsetX and spawnOffsetXMin, in case anything uses reflection or refers to them by string. The spawnOffsetZ tuple has no reader in this file, so I'll also check whether it is used anywhere at all.

There is no new behaviour to test. The useful check is a regression test: seed the random source, generate a level before and after the rename, and compare the plate types, positions and Z gaps. In particular, deltaZ must still fall between generationOffsetZMin and generationOffsetZMax. Special plate types must still stop appearing once 150 or fewer units remain before the target length.